The local encrypted store has no typed way to hold the vault list a user can see or the sync ops still waiting to be pushed. Both are needed so that offline edits and vault membership survive a restart and can be read back in order.

The row types file already defines row classes with plain get/set properties for items, item versions and sync state, plus the well-known meta keys. There is nothing yet for the vaults table or the pending_ops table that the database wrapper is going to read and write. I will add two sealed classes in the same style. VaultRow carries id, kind, encrypted name, epoch, wrapped DEK, revision, role and updated time. PendingOpRow carries an op id, an opaque serialized payload and a creation time. I keep the payload as raw bytes rather than a typed op, so the store stays unaware of the sync protocol.

String and byte fields default to empty values, not null, so a partly filled row still round-trips. Property order follows the column lists the wrapper will use. Tests should cover several things. A vault survives a reopen. Upserting the same id a second time replaces the row. A deleted vault returns null. Pending ops come back oldest first by CreatedAt, and an op with an empty payload is stored without error.